The editor's status readout gets the start line wrong. It reports "none" whenever the level start value is zero, even if a start marker is placed. When a start value is set, it gives a marker row worked out by arithmetic, not where the marker actually is. The readout should report the real marker and, separately, where the level starts.

Right now the "start:" line depends only on MainValues.startPos. If startPos is above zero, it prints a marker row of startPos + 2 and says the level starts at startPos. Otherwise it prints "none". That bakes in the assumption that the marker always sits two rows past startPos and exists only when startPos is positive. The placed marker object and startPos can disagree, so the readout can claim a marker that isn't there or hide one that is. The fix is to look at the marker object itself instead of a formula based on startPos.

I'll search editor.transform's direct children for one named "StartMarker(Clone)" and print its position.z as the marker row. If several match, the last one wins. I still need to confirm that placing a marker actually instantiates it under the editor's transform with that name. The "level starts at" part is appended only when startPos > 0, so the two facts are reported independently. That gives four cases: marker and start, marker only, start only (which reads "none, level starts at N"), or neither. A test should place a marker with startPos left at zero and check that the line shows the marker's z and no level start. A second test should set startPos with no marker and check for "none" followed by the level start.